Code that reads an axis's scale type names the scale-type enumeration inconsistently. Some chart classes compare against `ScaleTypes`, others against `AxisScaleType`, and the library is meant to expose one enumeration, `AxisScaleTypes`, which callers also use. Because of this, the multiple-series chart and several sibling charts do not compile cleanly against the current axis style API. Stale `using` directives for namespaces these files no longer draw on add to the problem. Every chart should compare against the single enumeration, with no change to how automatic or linear scaling behaves.

In the multiple-series chart, the range calculation checks each axis style's `ScaleType` against `ScaleTypes.Auto`. The categorical path does it for the X axis, then for either the Y and Z axes (when `IsReal3D()` is true) or just the Y axis. The non-categorical path repeats the same checks. In the stacked 2D case it also takes the stacked maximum when `CurrentDataRange.Height < OriginalDataRange.Height`. The branching itself is sound. What breaks is the enum name: the axis style's `ScaleType` is typed as `AxisScaleTypes`. The line chart and the horizontal bar chart make the same comparison with `ScaleTypes.Linear`, and a bar chart uses `AxisScaleType.Linear`. The codebase has drifted across three spellings of one concept.

One option is to keep the old names alive as aliases or a duplicate enum. That would preserve a split the axis API no longer has, and the mismatch would keep coming back. I would rather point every comparison at `AxisScaleTypes` directly. Each reference changes only its qualifier, so the member names `Auto` and `Linear` stay as they are. Nothing about the thresholds changes. `minS` is still clamped to 0 for stacked data when it is positive. 3D Y auto still spans `SeriesCount` down to 0. Z auto still uses `maxS`/`minS`, or the original Z range. 2D Y auto still maps `maxS` and `minS` to bottom and top.

In this file I am also dropping `using Valdezo.Elements.Border`. I believe nothing here resolves through that namespace any more, but I still need to confirm by compiling that no border type was being picked up implicitly. The other files get the same cleanup of dead `using` lines. In the area chart I am fully qualifying `Label.FormatType` as `Valdezo.Glib.Axis.Label.FormatType`, which probably heads off an ambiguity that appears once imports shift.

The same sweep has to cover related renames elsewhere. `PieLabelStyle.INSIDE` becomes `Inside` in the pie chart. In the web viewer, `LegendBorder.Full` is no longer a valid member and has to be replaced. It probably becomes `External`, but I need to check that this keeps the framed legend the viewer expects. The `MouseState` and `KeyState` enums at the end of the charts base file go away, so I need to check that nothing else still references them.

A test should pin behaviour, not just compilation. A multiple-series chart with automatic X and Y scaling should still produce a Y range from the series min and max, and from 0 when stacked with positive minima. In real 3D, Y should cover 0 to `SeriesCount` and Z should follow the data range. A linear-scale stacked line or bar chart should still reset its data range to start at 0 and end at the stacked maximum.